The WPF client no longer builds against the current shared models. Several enum members it relies on have been renamed or regrouped, and a bare `Location` reference has become ambiguous. In the admin screen, the "home" and "pickup" POI lists are still filtered by hospital categories. Unit home stations should be rescue stations, fire stations, fire brigade houses, air rescue centres and aid-organisation branches. Pickup should be the pickup-point category. The client should compile again, and the admin lists should offer the right places as unit homes and pickup points.

Today `AdminViewModel` sorts POIs in two places. The first is the initial load, which uses an `is … or …` pattern. The second is the add path, which uses a `switch` on `newPoi.Category`. Both treat HouseHospital, HouseOfConvalescence, ConformityHospitalDepartment, HospitalTransfer and BackToHospital as home categories, and HospitalEmergency as the pickup category. Those hospital categories are the wrong fit for a unit's home station. The shared `PoiCategory` now has station-type members, so I map home to Rettungswache, Feuerwache, Feuerwehrgerätehaus, Luftrettungszentrum and OrtsvereinHiOrg, and pickup to Abholpunkt. Every POI still goes into `Pois`. Categories outside both sets go only there.

I could pull the category sets into a shared helper so the two sites cannot drift apart. For now I keep the edit local and update both sites identically. The `switch` and the `is` pattern must list exactly the same members. The same kind of shared-model drift shows up elsewhere in the client, and I'll fix it alongside. Notification categories, unit statuses, operation states, the incoming-call line and the command-centre option have all been renamed. `SessionHubNotifyAboutUnitsInSuggestionAsync` now takes `inSuggestion`, and one caller that passed nothing should pass `true` explicitly. Some of these renames change meaning rather than just spelling, such as the notification comparer's priority category and the map's status filters, so they still need a careful look.

`Location` is probably ambiguous now because the shared models likely expose their own type under that name. A `using Location = MapControl.Location;` alias in each file that uses map locations keeps the map code unchanged. `EnumCollection` initialised with `[]` probably no longer works as a collection expression for that type, so I use `new()`.

A test should check, on load and on add, that each home category lands in `PoisHome`, that Abholpunkt lands in `PoisPickup`, and that any other category appears only in `Pois`.